Managed code can't reach several company-level details through the business context. Today it has no way to record which dataset is the company's drive dataset, even though that dataset can already be read back. It also can't get the company's data folder, the context's own setup record, the logged-on user's access name, the serial and account numbers, or the licence product name. The cloud-connection work needs all of these from managed code, without dropping into native code. Strings should come back as ordinary managed strings, and the setup record must stay owned by the context.

The business-context wrapper already follows a fixed pattern, as HasCloudConnectedAndAuthCredentials and its neighbours show. Each method calls the matching Module1 entry point with this.NativeBusContext, calls GC.KeepAlive(this) so the context isn't collected during the native call, and converts the result. Bool results are marshalled as U1. I'll add the missing members in the same shape. The string getters pass the address of the returned sbyte pointer to Module1.ReadCString, which is probably how the other generated wrappers turn engine text into managed strings, null included.

The setter takes a Dataset that the native side receives as a C++ reference. A null argument therefore throws ArgumentNullException with the same "C++ reference (&)" message used elsewhere, and otherwise passes dataset.NativePtr through and returns the engine's bool. The serial and account numbers come from a single native call with two out pointers. I start both at null and return them through ref strings, so if the engine leaves one unset the caller gets whatever ReadCString makes of a null pointer, which is probably null.

GetSetup needs care. CBSetup is gaining an owning constructor that reads a record through a CDContext. That is the wrong tool here, because it allocates a fresh native object, and what's wanted is the context's own record. So I wrap the returned pointer with ownership false. Disposing the wrapper then leaves the context's memory alone, and a null pointer gives back null instead of a wrapper around nothing.

Each new call needs its Module1 entry point declared, and that still needs a check. Tests should cover several things:
- the null-dataset exception
- a set-then-get round trip of the drive dataset
- disposing the setup wrapper and then fetching the setup again without corruption
- the string getters returning null rather than throwing when the engine has no value